In the orbit camera's pan handling, a local variable only copies another value and serves no purpose. It makes the translation math harder to read. The same pattern appears in the project menu's error-list check, where a copy of the error condition is returned. Both should be tidied without changing behaviour.

In the pan routine of OrbitCamera, adjacentDistance is the dot product of cameraForward with the press-point-to-camera vector. It is then copied straight into a float called adjacent. After that, only adjacent is used, to scale previousWorldPosition and newWorldPosition before dividing by the cosine of their angles. The copy adds nothing, since Vector3.Dot already returns a float. The clearer fix is to drop the alias and use adjacentDistance directly in both translation expressions. Renaming the original to adjacent would also work, but the longer name says more.

ProjectMenuView.CheckErrorList has the same issue. returnError is assigned errorCondition and never changed before it is returned, even though its comment talks about an early exit. Returning errorCondition itself gives the same result. Neither edit should change behaviour, so existing pan behaviour and error-icon/interactable toggling should hold. A test could check that a pan drag gives the same camera position as before, and that CheckErrorList returns its errorCondition argument.